The state timer field in the Enemy class is named stateTimer2D. Timer has no 2D variant, so the name misleads readers into thinking it is a 2D node type. Rename it to something that accurately describes the timer node, without changing behavior.

Enemy builds a plain Timer in its setup code, adds it as a child, makes it one-shot, and subscribes OnStateTimerTimeout to Timeout. The field holding it is called stateTimer2D. That suffix echoes the node types next to it, such as AnimatedSprite2D, CollisionShape2D and NavigationAgent2D, but Timer is not a 2D node. The name suggests a type that doesn't exist. I'm renaming it stateTimerNode, which says plainly that it is the node behind the state timer. I'm not using plain stateTimer because that name may already be in use in the class, probably for a numeric countdown, and a collision there would be confusing or fail to compile.

This is a pure rename, so behavior must stay the same. The declaration and every use in the setup code change together. I still need to check the rest of the file for other uses of stateTimer2D, such as Start or Stop calls in state transitions, and rename those too. The compiler will flag any I miss. No test beyond a clean build seems needed.